The werewolf remote's Update compares first_flag and isMaster against a local variable that is always true. This makes a simple check look like it depends on changing state and hides what the code means. The comparisons should say what they test directly, with identical behaviour.

Right now Update declares a local `flag` set to true on every frame. It then writes `first_flag == flag` and `isMaster == flag`. Since `flag` never changes, these tests are just "first_flag is true" and "isMaster is true". The extra variable adds nothing, and a reader might think some other code path sets it. The sibling remote scripts for Evil_Watcher and Dragonide have the same pattern with `tempFlag`, so I'm cleaning them up together for consistency.

I could have turned these into bare `if(first_flag)` or `!isMaster` forms. Instead I'm keeping the explicit `== true` comparison. That stays closest to the existing style in this block and keeps the change clearly behaviour-neutral. The client and master branching is unchanged, so waiting for the first packet before interpolating and the Set_Client handoff both work as before. No test should be able to tell the difference. At most I'd do a quick check that a non-master client still starts lerping only after the first packet arrives.